The text area's layout code is being moved onto a reworked text-provider model. That model has a clearer vocabulary for translating positions between laid-out characters and snapshot offsets. The canvas's text-layout creation is also being simplified so that it takes bold and italic on or off instead of full weight and style values. The layout manager still uses the old translation modes and the old font arguments, so it no longer fits the rest of the editor. It needs to build layouts and translate ranges the same way as before under the new model. Collapsed regions, spacers and tagging of an empty view must keep working as they do now.

Right now the layout manager builds its formatter from a `VirtualTextSource`. It calls `CreateTextLayout` with the context's `DefaultFontWeight` and `DefaultFontStyle` passed straight through. It uses two translation modes. `Reverse` turns the provider's full length back into a snapshot length when nothing is visible. `Position` maps each end of a `TextRange` into layout character indices in `TranslateTextRange`. Across the reworked model these older modes are being replaced by direction-named ones. `ViewLine` is moving to `ToSourceText` plus `PositiveTracking` for its end offset. So here I switch `Reverse` to `ToSourceText` and `Position` to `FromSourceText`. That keeps the same meanings: layout-to-snapshot and snapshot-to-layout.

For the font, the layout creation call probably now takes two booleans. I derive them as `DefaultFontWeight == FontWeights.Bold` and `DefaultFontStyle == FontStyles.Italic`. This is an exact comparison, so a weight like semibold or black becomes not bold, and oblique becomes not italic. That is a narrowing I should check against what the default context can actually hold. Threading the full weight through would mean keeping the old layout signature, which is what is going away.

The guard in the empty-view path stays as it is. The translated length must be greater than zero and equal `snapshot.Length` before the last-character range is requested. This still protects a formatter built on an older snapshot from asking for a range past its end. `TranslateTextRange` still translates start and end with the same mode, so a range that spans collapsed text still shrinks as described. Tests should pin several things. A source offset and its layout index should round-trip across a collapsed region and an intra-text spacer. The empty-view path should still request the final character's tags. A bold default font should render bold, and an italic default font should render italic.